There is no test for the home scene's S13 ordering when a completed quest has earned friend points. The rule is that the friend point dialog shows first and the notices open only after it is closed. A check should pin this down so a regression in the ordering gets caught.

The home tests already cover the login bonus coming before the notices, but nothing covers the friend point case. In that case a quest reply leaves a nonzero AS_GlobalData.Instance.friendPointAdd and the present dialog should take priority. I'll add a test alongside the login bonus one that starts AS_HomeScene on a saved player with the server on. After the first short wait it sets friendPointAdd to 15, as a completed quest's reply would, then waits again. The setting happens after the scene starts, so the home scene probably has to notice the value while it is running and not only at load. That needs a look if the test fails.

The test should pin down four things. AS_PresentDialogClass is active while AS_NoticeMainClass is still null. Tapping OKButtonClick clears friendPointAdd to 0. The notice then appears. No engine exceptions are logged.